A room name containing characters such as "&" (for example "Salón & comedor") breaks the generated programme-of-needs document. The name should come through into the document exactly as typed, because room names are free text and users will enter such names.

In Form_Proyecto_Basico_programa_necesidades, the report loop builds cadena_aux by concatenating each room's tb_nombre.Text straight into a string of RTF markup (\tab, \par). A room is listed if it has a name or an area. In the sibling form, the same kind of string is stored as the text of the locales element and then run through an XSLT transform. That means an unescaped "&" or "<" in a name is probably invalid markup, and the transform or the document fails. I route the name through Global.funciones.clase_xml.pasar_texto_a_texto_xml, which the project already has. Hand-rolled Replace calls here would duplicate that logic. The area and the planta name stay as they are.

The other form needs the same escaping. After the transform, it also needs a call to funciones.Quitar_marcas_en_RTF on the generated _gen.rtf, probably so that no escaping marks end up in the output. It is worth checking whether this form's output needs the same cleanup. The test should save "Salón & comedor", reopen the form and find it unchanged, then find "Sal\'f3n & comedor" in the generated document.